Writing a version file over an existing longer one leaves stale trailing bytes, so reading it back can fail or give bad data. Computing a file's MD5 can also leave the file handle open if hashing throws, which locks the file. Both should behave reliably.

WriteVersionByPath opens the target with FileMode.OpenOrCreate. That mode does not truncate an existing file. When the newly serialized VersionInfo is shorter than what is already on disk, the old tail remains after the BinaryFormatter output. A later deserialize may then read garbage or throw. FileMode.Create fixes this, because it truncates an existing file and creates one that is missing. Deleting first or calling SetLength would also work, but they add steps for no benefit. The edge case to test is exactly this: write a long version string, then a short one, then read it back and check the result matches the short one.

In the MD5 helper, the FileStream is closed by hand after ComputeHash. If ComputeHash throws, the surrounding try catches the exception but the stream never closes, so the file stays locked until finalization. The MD5CryptoServiceProvider is never disposed at all. Wrapping both in using blocks closes them on every path. The hex-building code after it stays as it is. Other writers in the project may use OpenOrCreate the same way, and that still needs a look.